The protected version field in the CAC parser base class has a cryptic name, `ez`, so both the base class and the derived parsers are hard to read. Give it a descriptive name so its role as the expected version is clear wherever it is used.

`BaseCacPaser` stores the version string passed to its constructor in a protected readonly field named `ez`. A comment explains that it is the expected version character, and header parsing compares it against the fifth character of the source. Without that comment the name says nothing. The derived parsers also read the field directly. They build the "SPEC" entry from it, such as "Common Access Card " plus the version, and some compare it against the first character of the source in their own `ParseHeader` overrides. The readability problem is therefore spread across several files.

I'm renaming the field to `_expectedVersion`, which matches the underscore style of `_pdf417_size` and `_fields`. I'm not adding a property, because the field is already protected and readonly, so a plain rename keeps this purely cosmetic. The constructor comment no longer needs to spell out what `ez` means. Every derived reference must be renamed in the same pass, or the build breaks. Behaviour should not change. Existing tests of header validation and of the SPEC value should still pass, and I'd probably grep for any remaining `ez` uses.